The terrain height-sampling code keeps the X extent of the terrain size object in a variable named terSizeY and uses it as the bound of the x loop. The name suggests the Y axis when it is really X. This is confusing and invites bugs. It should be named for the axis it holds, with behavior unchanged.

The method reads the terrain size object's localScale.x and casts it to int, then uses that value as the inclusive upper bound of the xIndex loop. But it stores the value in terSizeY. The sibling value from localScale.z is correctly called terSizeZ, and the inner loop walks zIndex up to it. So the only wrong thing is the name. Someone reading terSizeY next to terSizeZ would reasonably think Y is vertical and wonder whether the wrong scale component is being read. That could lead to a "fix" that breaks sampling.

I will rename it to terSizeX, matching the axis, the loop variable xIndex, and the existing comment about x scale. The truncation and both-ends-inclusive bounds stay exactly as they are. I am not touching the YToHeight type name, even though it has a similar axis mismatch, because that would ripple further. A test would only need to confirm that the grid still has (int)scale.x + 1 columns by (int)scale.z + 1 rows.